The default constructors of the AddRole bean and its nested RequestData, Response and ResponseData classes do not build cleanly as they stand. Their bodies, which create the Java peer when no handle exists yet, probably need an unsafe context. These beans should compile and be constructible from C# like the other API beans, so that callers can build and send requests.

Each of these constructors chains to base with IntPtr.Zero and DoNotTransfer. It then returns early if Handle is already non-zero, because the runtime is activating the managed side of an existing Java object. Otherwise it goes on to create the Java instance through the "()V" constructor. That creation path probably works with pointer-based argument buffers, which C# accepts only inside an unsafe context. The same fix is being applied to the sibling beans such as ModifyCloudRecordPlan and UnGroupDeviceList, and to their CreateResponse overrides, so the approach should be consistent across the package.

I could wrap only the creation code in an unsafe block, or mark whole classes unsafe. Putting the modifier on each constructor matches how the other beans are being handled, keeps the scope to the members that need it, and leaves the bodies untouched. I still need to check that the project allows unsafe code, and that any other AddRole members using pointers get the same treatment. A test should pin down two things. A plain new AddRole() and its nested types should create a Java peer with a non-zero Handle. Activation from an existing Java object should not create a second peer.